The data access class has several faults. Connection failures write the full connection string, password included, to the log. A failed main connection in the constructor leaves the template connection open. Updating a prompt always reports 0, even when the row was updated. Special-request updates report success when no connection was made or an error occurred. Rules load the rule's dates in place of the prompt's. Rule sets come back with no group name, or the wrong one. Cache comparisons cannot be inserted at all. Concurrent calls on the shared connection are not serialized.

The current class logs connection failures with `String.Format` and embeds `connectionString` or `tConnectionString` in the message. That puts credentials into the log. I'll drop the string from all four messages and keep `ex.Message`. The template messages will say "template" so the two failures stay distinguishable. In the constructor's catch for the main connection, the template connection has already been opened and is then left behind when the `ArgumentException` is thrown. A `templateConnection?.Dispose()` there covers the case where no template string was given, because the field may be null.

Locking is done with `lock (this)`. Any outside code holding a reference to the DAL can take that same monitor, and it says nothing about what is actually shared, which is the `SqlConnection`. I'll lock on `connection`, or on `templateConnection` in the template query, so writers coordinate on the object they use. The read paths still need a look to confirm they take the same lock, since the test I want has a reader thread calling `GetPrompt` while updates run. `DeleteGroup` runs its `ExecuteNonQuery` with no lock at all, so it gets one too.

`UpdatePrompt` calls `ExecuteScalar` on an UPDATE. An UPDATE returns no result set, so the scalar is null and `Convert.ToInt32` makes it 0 every time. The comment even admits the null-to-0 conversion. Reading it back or adding an OUTPUT clause is heavier than needed. Using `ExecuteNonQuery` and returning `p.Id` when more than zero rows changed, and 0 otherwise, gives callers the id they expect.

`UpdateSpecialRequests` starts `isSuccessful` at true. If `Connect()` fails it returns true, and the catch does not reset it either. I'll start at false, set true only after connecting, and set false in the catch. The per-row checks inside the loop stay as they are.

The rules query does `Select *` across `Rules` and `Prompts`. Both tables have `DateCreated` and `LastUpdated`, so `rdr["DateCreated"]` returns the first match, which is the rule's. Aliasing the prompt's columns as `PromptDateCreated` and `PromptLastUpdated` keeps `*` for everything else, and the prompt reader then reads the aliases. `GetAllRuleSets` selects only `RuleSets` and yields no `GroupName`, so it needs the same correlated subquery. In `GetRuleSetsForGroup` the subquery filters `Groups` on `FK_Group=@groupId` when it should filter on `PK_Group`. As written it probably matches rows regardless of the group and returns some arbitrary name. `InsertCacheComparison` passes eight parameters all named `@a`, so the procedure call cannot bind them. Each one will be named after its property. I'd still confirm those names against `usp_InsertCacheComparison`.

For tests, I want the following pinned down. A failed constructor, for both the main and the template connection, must throw `ArgumentException` and leave no password in the captured log events. `UpdatePrompt` must return the id repeatedly while another thread reads, and the new text must persist. `GroupName` must match the owning group both from `GetRuleSetsForGroup` and from `GetAllRuleSets`. A special-request write that the log table rejects must return false. A cache comparison insert must land a row with its values intact.